The routine that resets a folder's default group to the "none" key throws a null reference exception when the default group parameter is absent. It should skip the reset quietly in that case, so conversion doesn't crash for configurations that have no default group setting.

Right now the method dereferences defaultGroupParam in two places. The first is the early exit: when folderGroupParam.RowParams is empty, it sets defaultGroupParam.Value to noneKey and returns. The second is the membership check: it tests whether defaultGroupParam.Value is in both folderGroupAliases and groupAliases, and if not, it resets the value to noneKey. If defaultGroupParam is null, which probably happens when the lookup for that parameter finds nothing, both paths throw. The early return for an empty folder still has to run even without a default param. So I'm not returning early on null at the top; I'm guarding each use separately.

I'm keeping noneKey and the alias lists unchanged. A test should cover three cases with a null default param: an empty folder group, a non-empty folder group, and an existing default whose alias is missing. The existing default with a missing alias should still be reset to noneKey.